The test helper that drives the example host over HTTP can only do one thing with a page's form: pick a poll answer and press submit. Upcoming tests need to post a page back with other fields, such as an `__EVENTTARGET` naming a link in the edit-mode editor (for example the reset-poll link), while keeping the page's hidden state. The helper also sends requests with no browser user agent, so the server may render pages differently from what a real browser gets. The helper should support arbitrary postbacks and identify itself as an ordinary desktop browser.

Today `Vote` opens the page and does all the form handling inline. It scrapes every hidden input into a dictionary and adds the submit button's name and value. It adds the radio group's value when an answer is given, reads and HTML-decodes the form's action, then posts everything through the shared cookie-carrying `HttpClient`. Only the submit-button and radio fields are specific to voting. The hidden-field scrape, action resolution and post are what any postback needs. A test that wants to trigger the reset link in edit mode has to send the same hidden state with `__EVENTTARGET` set instead of a submit button, and there is nowhere to do that.

I will pull the generic part into a public method. It takes an already-fetched page plus a dictionary of extra fields, overlays those fields on the scraped hidden inputs, and posts to the resolved action. `Vote` then only builds its submit/radio fields and delegates. Passing the page in, rather than a query, matters. The edit test first opens the page with `DisplayMode=Edit`, inspects it, and then posts that same page back, so the view state must come from the exact response already in hand. Overlaying with the indexer means a caller's field replaces a scraped hidden field of the same name, which is what an `__EVENTTARGET` override needs.

The `HttpClient` currently sends no User-Agent. ASP.NET probably decides from browser capabilities whether to emit client script such as `__doPostBack` links. Without a recognisable browser string, the edit-mode page may lack the link the test has to find. So I set a Chrome-like User-Agent once in the constructor, since the client is per-instance. The tests should pin that the reset postback deletes the poll's file and that the visitor who voted sees the radio form again. Existing vote tests should still pass unchanged through the refactored path.